The maximum-value and visible-maximum limit parameters, the status display page and its two parameters are classified with the old uppercase address-attribute and parameter-type names (READ_WRITE, NONE, SIGNED, UNSIGNED, FLOAT, GROUP). The sibling parameter files are moving to a different classification vocabulary. This file needs to follow so the same limit parameter gets the same address attribute and type wherever it is defined. Otherwise consumers branching on these values treat this file's parameters differently from the same parameters elsewhere. Nothing else about the parameters (ids, sizes, ranges, defaults, text keys) should change.

Every parameter in this file is set up through one `Initialize` call. That call takes an id, an `AddressAttribute`, a size, a maximum, a minimum, a default or step value, a `ParameterType`, the `Var_` object from its own `Create`, and the text id and key. The limit parameters currently pass `AddressAttribute.READ_WRITE` with `SIGNED`, `UNSIGNED` or `FLOAT`. `Pag_StatusAnzeige` passes `AddressAttribute.NONE` with `GROUP`. `Par_Statusanzeige_aktiv` and `Par_Nachkommastellen` pass `READ_WRITE` with `ENUM`.

The sibling definitions of the same parameters are being reclassified, and this file has to match them. In those files the same maximum-value classes move from `Signed` and `Unsigned` to `ParameterType.V_CONST`, and from `Float` to `ParameterType.DPT`. One of them also drops `ValueLimits`, `ValueLimitsSigned` and `ValueLimitsFloat`, and replaces `AddressAttribute.CalculatedShared` with `AddressAttribute.None`. So I follow the same mapping here. Signed and unsigned limits become `V_CONST`, the two float limits (2-byte and 4-byte visible maximum) become `DPT`, and the status page becomes `V_PAGE`. Every address attribute becomes `AddressAttribute.None`. The two status parameters keep `ParameterType.ENUM`, because that member carries over unchanged.

I could keep the uppercase members and add aliases to the enums so old and new spellings both compile. That would leave two names per concept, and it would not fix the meaning. `READ_WRITE` becomes `None` here, matching the other files, not just a new spelling, so an alias would keep these parameters reporting a read-write attribute that their siblings do not report. A straight, consistent mapping across all the files is clearer.

Everything besides the two enum arguments stays exactly as it is. That means the ids (217, 228, 227, 225, 212 and 0 for the page), the sizes, the maxima and minima, the sixth argument, the `Var_*.Create()` calls and the text ids and keys. A few details are easy to get wrong:
- The float variants pass `1d` as the sixth argument and the signed variants pass `1`. That difference must survive, because now signed and unsigned share one type and the sixth argument is one of the few remaining differences.
- The 2-byte signed and unsigned variants share id 227 and now also share `V_CONST`, and the same holds for the 4-byte ones on 225. Something that used the type to tell them apart will no longer be able to, and that is worth a look. The existing comment says these parameters are told apart by their `Exists` checks, not by type.
- `Par_Statusanzeige_aktiv` and `Par_Nachkommastellen` both use 212, and the comment says both can exist at once. Only their address attribute changes.

Some comments in the sibling files still name the old types, for example one that mentions `ParameterType.Float` next to a call that now passes `DPT`. Those should probably be refreshed. Code that switches on `ParameterType.SIGNED`/`UNSIGNED`/`FLOAT`/`GROUP` or on `AddressAttribute.READ_WRITE` also needs a check, since these parameters will no longer match those cases. The other file also moves to new names for `ObjectType` and `AppType`, so the same sweep probably reaches the communication objects too.

A test should build each parameter here through its `Create(parameter)` and check four things:
- The signed and unsigned limits report `V_CONST`, the float limits report `DPT`, the status page reports `V_PAGE`, and the two status parameters still report `ENUM`.
- Every one of them reports `AddressAttribute.None`.
- The id, size, range, sixth argument and text key are unchanged.
- Each limit class gets the same type and attribute as its equivalent in the sibling files.